The coach-search code in the find-teacher form uses meaningless names: a method called getA and lists called aa and myCC. Anyone reading it has to work out what each one holds. The thread entry point and the lists should have names that say what they do, with no change in behaviour.

When the form loads, it starts a background thread on getA. That method fills a list named aa by calling GameBO.Employee_SearchChiefCoach with GameServerConfig.BaseUrl and m_account. It copies into myCC the coaches whose MainAttackName is "外线进攻" and whose MainDefendName is "包夹内线". It then sorts myCC by the sum of MainDefend and MainAttack, with a further ordering when the sums are equal. None of the names tell you this. I am renaming the method to SearchChiefCoaches, the search result to coaches, and the filtered list to wantedCoaches. This is a rename only: the filter strings, the sort comparison and the thread start stay exactly as they are.

The method is private and is only used as the thread start delegate in FindTeatherForm_Load, so that is the only reference to update. The rest of the method body after the sort probably still refers to myCC, so I need to check every later use and rename it too. Otherwise the build breaks. The compiler will catch any miss. A quick manual check that the form still lists the same coaches is enough.